The UI test helpers are hard to debug and too narrow. When a wait times out, the failure says only what was awaited. It does not say what actually happened, such as which status texts the form went through. The message-box helper also expects exactly one box to appear. Tests that may pop up zero or several boxes, or that just want every popup closed so the run does not hang, have no way to do that. I want timeouts that report live detail, and a way to run an action while every popup it opens is closed and its text returned.

Right now WaitFor takes a fixed string and polls until `done` is true. On every pass it calls Assert.True with the message "timed out waiting for " + what, so the message is built up front and cannot reflect anything seen during the wait. I'll add an overload that takes a Func<string> and evaluates it only when the deadline passes, then call Assert.Fail with that text. The string version becomes a thin wrapper, so existing callers are untouched. App.Expect can then record each distinct status it observes and list them on timeout. That is the detail that makes a flaky status sequence readable.

MessageBoxText goes through Modal<Form>, which waits for one modal and fails if none appears. The newer tests click things that may or may not raise a box. One example is a "not connected" refusal whose outcome is checked through the status line instead. A single-modal helper doesn't fit those cases. Instead, I'll snapshot Application.OpenForms before the action. A WinForms timer ticking every 50 ms will close any visible form that wasn't already open, after collecting its caption and string fields. The timer runs while `act` executes, including inside the modal loop, because the modal still pumps messages. Afterwards I pump a little longer and dispose the timer. The helper returns "" when nothing showed, and the text of every box when several did.

Edge cases: forms open before the call must never be closed, which is what the snapshot guarantees. Invisible forms are skipped. A test should pin down that a timeout message includes the late-evaluated text, and that the helper returns "" for an action with no popup.